Callers of the parametric launcher can run it only by passing an explicit startup flag. After a run they cannot ask whether the launch came from a link or the command line, or whether it asked for minimized or unattended mode. Startup code and tests need both.

Today the launcher exposes only Invoke(args, isStartupArgs). That method builds a ParametricPreference, lets the resolver fill it, clears StartArgs and returns it, and then keeps nothing. Callers that later want to branch on how the process was launched have to carry the returned preference around. Tests and forwarded-argument paths also always pass false, which is noise. I'll extend the contract interface with a one-argument Invoke that forwards with isStartup false. I'll also add read-only flags: IsFromURI, IsFromCLI, IsLaunchMinimized and IsUnattended. To back them, I'll keep the last resolved preference in a field.

Edge cases: before any Invoke the field is null. So every flag must read as false, which the null-conditional comparisons give. A second Invoke replaces the stored preference, so the flags reflect the latest call. The field is set after StartArgs is cleared, which is harmless because the flags don't read it. A test should resolve the launcher and invoke it without the flag. Command-line args must give IsFromCLI and IsLaunchMinimized true and IsFromURI false. A link must give IsFromURI.